Editing a sale currently breaks things. The saved record loses its inventory lines. A second sale at an address already on file is also refused, even when it is for a different customer name. Updating a sale should keep both its values and its attached goods lines. A duplicate should be refused only when the address and the name both match, so that different customers can share an address.

Today `SalesProvider.Update` calls `Delete(sales)` and then `Insert(sales)`. Deleting the row probably drops or orphans the Inventory lines keyed by `SalesID`. The re-inserted row would also get a new ID, so the existing lines no longer point at it. `Insert` refuses a sale whenever `GetOne(sales)` finds anything. Judging by the tests, that lookup matches on address, so any second sale at that address is refused. I plan to replace delete-and-insert with a plain `update Sales ... where ID = @ID` that keeps the ID. `Insert` will then reject only when `GetList(sales)` returns an entry whose `Name` equals the new one. An exact name comparison matters here because `GetList` seems to match loosely: "张" must not clash with "张三". `StockProvider.Update` has the same delete-and-insert pattern and needs the same fix.

For tests, the sales test should insert "张三" twice at the same address and expect the second to fail. It should then insert "张" there, expect success, and expect a count of 2. The update test should add one goods line with `AddLine`, change `Total`, and assert that a single Inventory row with that `SalesID` is still present afterwards. The stock test should check the same.